The filter panel breaks when its cell list contains a cell that was never given a filter. Resetting the panel, looking up a cell by filter name, and filtering the list by search text all read that cell's data and fail. These operations should skip empty cells and keep working on the cells that do hold filters.

Today `Reset` walks `cellList` and reads `cell.Data.isAdded` for every cell. The name lookup passes `Find` a predicate that reads `obj.Data.name` for every cell it checks. The search loop reads `cell.filterName.text` and several `cell.Data` fields. All three assume each cell has been bound to a filter. A cell that was created but never populated has no usable `Data`, so each of these paths probably throws or misbehaves. I want one cheap check, `IsInitialized` on `FilterCell`, ahead of the data access in each place. For `Reset` and `Find` it goes first in the `&&` so that short-circuiting stops the `Data` read. In the search loop I skip the cell with an early `continue` before `filterName.text` is read.

The other route would be to stop uninitialized cells from entering `cellList` in the first place. The panel doesn't control every place cells get created, though, so guarding at the point of use is more robust. `IsInitialized` has to be added to `FilterCell`, probably set wherever the cell receives its filter data. That needs a look. An uninitialized cell skipped by the search loop keeps whatever active state it already had. A test should build a panel with one empty cell and one populated cell, then check three things: `Reset` clears only the populated cell, the name lookup returns null for a missing name without throwing, and search skips the empty cell.